The end-to-end test for the second tactical tutorial stops partway through. It checks that the crate opens on arrival, that a soldier gets wounded, and that the "Select the grenade." and "Move to the marked position." prompts appear. Nothing after that is exercised, so regressions in the rest of the tutorial go unnoticed. The test should play the battle further. It should throw the grenade at the marked floor, heal the wounded soldier with the medkit after the aliens' turn, and have the healed soldier reach the New Jericho heavy. The heavy should then join the squad and jet-jump forward, ending at the "End your turn." prompt, with no exceptions logged along the way.

Today the test starts the SecondTacticalTutorial battle and opens the crate. It confirms the second soldier's health slot drops to zero. After closing a dialog it sees "Select the grenade.", then picks the third equipment scroller element and sees "Move to the marked position.". Its last check is that the crate and status output contain no "Exception". The later tutorial steps have no coverage at all, and the test name only describes the part that is covered.

I want to drive the session through the rest of the script, using the same command vocabulary the test already uses. First I move to -6.5 0 0.5 via ContextualMenuItem1, using RunUntil(Selected) so the move finishes. Then I expect a "GRENADES" hint, click Throw_AbilityDef, target 1.5 0 0.5, and check the log line that says the ShootAbility fired for Soldier_1. Next I end the turn with backspace and wait until the turn changes back to "Phoenix", then until a soldier is selected. At that point the "HEALING" hint should appear. I pick the second scroller element, use PX_MedKit_HealAbilityDef on Soldier_2, and assert that the HealAbility activation happened and that a "RESCUE" objective follows. Finally I select Soldier_2 and move to -4.5 0 4.5. I expect Soldier_8 to become selectable as "Jonah Kell" with a "WILL POINTS" hint. Then I use JetJump_AbilityDef, clicking the target 1.5 0 6.5 twice: once to aim and once to confirm. That should log the JetJumpAbility activation for Soldier_8 and show "End your turn.".

I'd rather assert on activation log lines than on game state, because the ability names and actors are stable and cheap to match. The one state check, the health slot, is already there. Timing is the fragile part. The alien turn length varies, so I wait on the turn-change log text rather than on a fixed count. Throws and heals get generous fixed waits. The equipment indices #3 and #2 depend on the loadout order, so if the kit changes, those indices will probably need a look.

The exception check has to grow to cover every new output string: thrown, healed, joined and jump, alongside crate and status. The test name also needs to change to describe the full flow: grenade thrown, wounded soldier healed, heavy joining and jet-jumping. No other files need changes.